The shade group code still reads as if it dealt with irrigation valves. Its local variables for the member being placed in a row are named `valve`, and in the row setter the flag holding the earlier visibility is named `visible`, which sounds like the new state. Anyone maintaining the group has to stop and work out what these names mean. The names should match what the code holds, a shade and the prior visibility, and nothing the group does should change. The same naming clean-up is being done in the other group and platform classes.

In HaShadeGroup, the loop that fills rows from the membership list casts each member to HaShade. It stores the result in `_rowShade[i]` and calls SetRow with the entity id, the membership key, Status, CanStop and IsSprinklerValve. UpdateMember does the same cast and refreshes the row, keeping the existing RowName[i], then pushes the slider row and updates the summary. In both places the local is called `valve`. That is misleading, because the cast is to HaShade. The sprinkler-valve case is only one flag the shade reports. Inside SetRow, `visible` holds RowVisible(i) from before the row is rewritten. The "shade<slot>Visible" notification fires when `entityId.Length > 0` differs from it. The name reads like the new state, but it is really the old one.

I am only renaming. `valve` becomes `shade` in both methods, and `visible` becomes `wasVisible`, which fits with the nearby `formerLabel` and `formerCanStop`. I could instead rename the `water` parameter or IsSprinklerValve, but that reaches into HaShade's public surface and the parameter list, and goes beyond clarifying locals. So I leave those alone. The logic must stay exactly the same: same casts, same null and `i >= 0` guards, same SetRow arguments, same notification conditions. A non-HaShade member still leaves its slot empty.

The sibling classes get the same treatment. HaSwitchGroup's `row` becomes `switchItem` and HaButtonGroup's `li` becomes `button`. The platform class and HaShade get clearer local names as well. Since behaviour does not change, existing tests should pass untouched. If I add one, it should pin down that a visibility notification fires only when a slot's visibility flips, for example when a cleared slot is given an entity id, and not on a status-only update. It should also check that UpdateMember keeps the row name.